The BusinessCenter query and report tests build each form directly with `new TForm()` and show it. They never go through the program's login or the module page, so they skip the path users actually take. A broken button, a missing permission, or a form that only works once the login has set up its state would go unnoticed. Each test should log in the way the program does and open its form with the matching button on the business-centre module's page. Closing should also happen cleanly, so the test customers, which are not in dt_Customer, do not cause trouble.

Right now `Check<TForm>` calls `Session.Start()`, creates the form with `new TForm()`, shows it, hands it to the work delegate, and disposes it without closing. The doc comment explains why: closing validates the customer editors against dt_Customer, and the test customers are not in that table. So the tests cover the query logic of each form but nothing about how a user reaches it. The module page's buttons, the permission checks behind them, and whatever the login sets up on the main window are never exercised. That gap is what I want to close.

My plan is to do what the program does. I load the system database, set `SystemSecurity.SystemAuthentication.Current` to a `LoginSystemAuth`, and call `frmLogin.DoLogin("admin", "admin", Session.DataSet, ...)`, asserting that it returns true. `DoLogin` wants an `IMsg` for splash messages, so I pass a small private no-op implementation. After login the main window should be `MdiTools.MainForm`. I cast it to `frmMain` and show it. Logging in per test would be slow and would probably stack main windows, so I keep that window across tests. I only log in again when `MdiTools.MainForm` is null or has been disposed.

To reach the form, I find the single `frmModuleContainer` among the main window's MDI children. I pick the tab page whose `Tag` is `frmModuleMain` and select it, then read the named `SimpleButton` off that module form using the existing `Field` helper. I assert the button is visible and enabled before calling `PerformClick`, which is what pins the permission and menu wiring. The opened form is then whatever single `TForm` sits among the MDI children. I expect the click to open it as an MDI child, but that needs a look per form. If any of them opens modally or outside the MDI parent, `Single()` will fail.

This changes the helper's signature. It takes the button's field name, and the `new()` constraint goes away because the program now creates the form. Every caller passes its button: `btnFinanceReport`, `btnCustomerDyeRI` for `frmCustomerNSO`, `btnCustomerRI`, `btnCustomerRIlist`, `btnDyeCount`, `btnReportPODetail`, `btnReportSODetail`, `btnReportTransferDetail` and `btnPack`. The name pairings are not obvious, so I have to check each one against the module form.

The closing problem is still there, and now it matters more, because the form is an MDI child of a window that lives on. If a customer editor still holds a test code when focus leaves it, validation against dt_Customer kicks in. After the work, I press the form's 清空 button, `btnEmpty`, to clear the filters, and only then dispose it. That leaves nothing to validate, and the next test finds no leftover child of the same type. I need to confirm that every one of these forms has a `btnEmpty` field. The new usings cover `frmMain`, `frmLogin`, `LoginSystemAuth`, `MdiTools` and the module container types; I'll check which namespaces each lives in.

What the tests should pin down, beyond the existing row assertions, is this. Login as admin succeeds. Exactly one module container and one business-centre module page exist. Each button is visible and enabled. Exactly one instance of the form opens. The query results stay as before. I also update the class summary to say the forms are opened from the module page after login.